The tool house page still looks up a service type from the DI container that the RalroTraKits layer no longer provides under that name. This leaves the page broken at startup. The page should resolve the current user-level service so it can construct and run its physics check. A leftover unused namespace import should also be dropped.

In the ToolHousePage constructor, AppService is filled by calling App.ServiceProvider.GetRequiredService for Hi.RalroTraKits.AppService. This happens before InitializeComponent because the physics check at the end of the constructor needs it. The service role now goes by a different type name, Hi.RalroTraKits.UserService. So the lookup must name that type. Otherwise the page either fails to compile or GetRequiredService throws when the page is built. Swapping the generic argument is the smallest fix. It keeps the early-resolution order and its comment as they are. Adding a second registration under the old name would only hide the rename.

I also need to check that the AppService property's declared type fits UserService. Other code on this page that uses members of AppService must match what UserService offers. The container registration elsewhere must register UserService. The Hi.Maths import looks unused here, so I drop it, but I must confirm nothing in the file still needs it. A test should build the page through the service provider and confirm the constructor finishes, including the physics check.